The Comex arrivals calendar report is missing. Users want it to list, per product, the quantities arriving on each date from the import processes of the chosen companies, next to stock and available stock, with the arrival dates as the report's columns. Undated arrivals should show on screen but not in the printout.

The model-view file already describes one product line of the arrivals report: stock, available quantity and the arriving quantity for a date. There is also the type for an arrival date. Nothing groups the lines and the set of dates into the one dataset the report is built from. The new Chegadas loader probably fills such a container, both for the screen and for the printed report that pivots on dates. So I am adding a small holder, MV_Chegadas, with a list of product lines and a list of arrival dates, kept in date order. This needs a using for System.Collections.Generic. Both lists start out empty, so a filter with no matching processes still gives an empty calendar instead of nulls.

The choice to drop undated arrivals from the printout belongs to the loader, not to this holder. On screen their DataChegada stays DateTime.MinValue. A test should run two dated processes and one undated one for a product. It should check one line per date carrying the product's stock, the dates as columns, and that the undated arrival shows on screen but not in the printout.